The customer and reward tuning is hard-coded as bare numbers across the customer controller and its related scripts. These include walking speed, the chance of a small cookie order, how long the small banner stays up, the profit-boost multiplier, the tip bonus, combo length, combo timer, combo coin and gold rewards, spawn delay, buy-time costs and the burned-food penalty. Designers cannot rebalance a level without hunting through logic. Several values must also agree across files to stay in sync. All of these tunables should live in one place, and default gameplay should stay exactly the same.

Right now the customer controller bakes its balance numbers straight into the logic. It moves customers toward their seat and off screen at one unit per second. It rolls `Random.value < 0.2f` for a small order, from level 2 outside the tutorial. It gives that banner 3 seconds in two places: the `_TimeWait` it assigns and the `timeLeftSmallOrderBanner >= 3` check that hides it. It doubles dish coins for the profit boost and adds 1 to `tipamount` for the tip. The combo block also uses magic numbers. It fires the max-combo effect when `countComboDishesServed == 6`, prints "+6" and pays 6 coins in `AddCoinGameTopbarBonus`. Otherwise it resets `countComboTimer` to 3, fills the loading bar by 0.16666667 per dish, and pays 2 extra coins per combo dish from the third on.

The problem is less any single value than the hidden coupling between them. The 0.16666667 step only fills the bar because it equals one sixth, the max combo count. The 3-second reset only matches the timer drain because `RestaurantManager` subtracts 1/3 per second from `timerFull`, and that file separately caps the combo at `>= 6`. If someone changes the combo length in one place and forgets the others, the bar overshoots or never fills, and the timer image drains at the wrong speed.

I want one shared class, `GameConstant`, to hold named fields, and every call site to read from them. Whether that class already exists and which fields it defines still needs a look. I'll derive the bar step as `1f / GameConstant.comboMaxMultiplier` rather than storing a second constant, so the step can't drift from the cap. The `1f` keeps the division floating-point even if the cap is an int. I'm keeping the max-combo threshold (`comboMaxMultiplier`) and the max-combo gold (`comboMaxMultiplierGold`) as separate fields even though both are 6 today. They mean different things, and a designer may want to pay a different bonus than the streak length. The shown text and the `AddCoinGameTopbarBonus` payout both read the gold field, so the label and the payout stay identical. The small-banner timeout becomes one field used for both the assignment and the hide check. The customer speed becomes one field used for both the approach and the walk-off.

Types matter here. `BoostCoins`, the tip amount, combo coins and `Current_Coins` are integer arithmetic, so the multiplier, tip bonus and coin fields must be ints. `_TimeWait`, the combo timer and the speed are floats. The cookie chance has to be a float compared against `Random.value`. Some comments keep describing concrete behaviour, such as walking right at one unit per second, 10 coins giving `BoostCoins` 20, and a tipamount of 2 giving 3. Those only stay true while the defaults hold, which they do if the fields keep the old values.

The other scripts need the same treatment so the coupling actually closes. `RestaurantManager` should drain the timer by `1f / comboMaxTime` and cap with `comboMaxMultiplier`, and its two `Invoke("InitChar", 6)` calls become a spawn-delay field. `CustomerBuyTime` has the 15-gem cost in three spots, plus 2 extra customers and 30 extra seconds. `TappableCookedItem` has the 2-coin burn penalty.

A test should first confirm that, with default values, nothing observable changes. Speed, chance, banner time, boost and tip, combo cap and gold, timer length and combo coins should all match the old numbers. It should then change `comboMaxMultiplier` and check two things. The loading bar should reach exactly full on the final dish, and the max-combo branch should fire and pay `comboMaxMultiplierGold` at that same count. Finally, it should check that the timer image drains to empty in `comboMaxTime` seconds.